Log entries are built in more than one place, each one repeating the same pairing of the current user with a title, details, an item id and an event type. Errors and certificate changes should be written through one shared path so the entries stay consistent and any later change happens once.

Right now EventManager.LogChange creates a TorrensLogEntry with the certificate id, CurrentUser and the Information type, then hands it to Repository.Events.AddEntry. TorrensApplicationException.Handle builds its own TorrensLogEntry with item id 0, EventManager.CurrentUser and the Error type. Two call sites each decide how an entry gets its user and how it reaches the repository, and they can drift apart. I'm adding a Friend Shared Log method on EventManager that takes title, details, item id and type, and fills in CurrentUser. LogChange and Handle will both call it. I'm making it Friend rather than Public so that outside the assembly, logging still goes through the certificate-specific overloads.

The change-type overload of LogChange stays as it is and still calls the certificate overload. Handle keeps passing 0 as the item id. A test should confirm three things: a certificate change records the certificate's id with the Information type, an exception records 0 with the Error type, and both record whatever CurrentUser is at that moment, including when it is Nothing.